In the display action handler that shows possession visuals for buffs, each branch builds its completion callback in a local named `mygameAction`. The name says nothing about what the callback is for. It actually runs once the possession visual has been displayed: it updates or clears the character's possession-buff bookkeeping and then finishes the current display action. This kind of vague naming makes the handler harder to read and review. The callbacks should carry names that state their purpose, and behaviour should not change at all. This is part of a broader naming cleanup across the client.

Today the handler branches on the buff type. For god buffs it builds a `PossessGod{godKey}` path and calls `ShowPossessGod`. For TimeBomb or FatigueBomb buffs, gated by `SHOW_POSSESS_BUFF`, it calls `ShowPossessNoAnimObj` with the buff type name. For JohnJoe buffs it removes any existing possess buff entry and then calls `ShowPossessNoAnimObj`. Each branch declares a local `System.Action` called `mygameAction` and passes it as the last argument to the `DisplayerHandler.Instance` call. The god and bomb callbacks check `character.PossessBuffs.ContainsKey(cmd.buffId)` before calling `FinishHandler(currentAction)`. The JohnJoe callback only finishes the handler.

The problem is purely the name. "mygameAction" hides that the callback fires after the possession visual is shown, so I'll rename it to `onPossessShown` in all three branches. The name follows the usual "on-event" style for callbacks and describes the moment it runs, not what it does, and that fits all three branches even though the JohnJoe callback does less. I considered giving each branch its own name, but that would add noise for little gain. Another option was to pull the shared lambda into a helper method, but the bodies differ per branch and that would be a structural change, not a rename, so I'm leaving the lambdas where they are. Each local is scoped inside its own `if`/`else if` block, so reusing one name causes no collision. The other files in this cleanup, such as the quest counters and `selfPlayerData`, follow the same rename-only pattern.

Nothing outside these blocks references the locals, so there are no other call sites to update. Behaviour is unchanged, so no new test is strictly needed. If existing display-handler tests cover possession, they should still pass and confirm that `FinishHandler` runs after each show call, and that the god and bomb callbacks still do their `PossessBuffs` handling.